The test support code no longer builds against the updated Garvovex backend SDK. Interface.Repository and Support are now static classes rather than namespaces, and some enum members have been renamed. The proxy module setup should compile again and keep exporting certificates in the Windows-style format.

The proxy helper imports Garvovex.Backend.SDK.Interface.Repository as a namespace. It calls CertificateHelper.ExportCertificates(repository, hostName) and relies on the helper's default export format, then lists the files in the per-host folder under the returned path. In the new SDK, Repository is a static class, so a plain using no longer resolves the nested types and enums. The certificate helper's format switch now has Windows and Pem cases in place of PFX and PEM. Because the old value names are gone, I'd rather not depend on whatever the helper's default becomes. Passing ExportFormatEnum.Windows explicitly makes the intent clear: the proxy module needs the Windows-style certificate files copied into its folder.

So here I switch to using static and pass the format explicitly. The same import change is needed across the other support files. There are also renames elsewhere: Support also becomes static, the StatusEnum value SUCCESS becomes FinishedSuccess, and the userDirectory parameter becomes item. A test should confirm that the Windows-format export still creates the per-host folder, which Directory.GetFiles needs and otherwise throws. It should also confirm that the client, root and server certificate files land in the module folder.